When audit information is saved, the chartered-accountant and firm-name rows from the grid sometimes get attached to the wrong audit firm record. This happens under concurrent use, or when the newest firm-details row belongs to another company or branch. Saving should link these events to the firm-details record for the current company, branch and financial year. Separately, the else path should start with a fresh table before it loads bank and insurance data.

Today, after inserting into tbl_Audit_FirmDetails, the page runs SELECT IDENT_CURRENT('tbl_Audit_FirmDetails') through _objConnection.CreateTable and takes Rows[0][0] as the parent Id for the grid events. IDENT_CURRENT returns the last identity issued for the table in any session and any scope. If another user saves at the same moment, or another company's row was inserted last, the child rows point at someone else's record. I'll replace it with a parameterised scalar query on sqlcmd: the MAX(AIFD_Id) filtered by AIFD_CompanyNo, AIFD_BranchNo and AIFD_FinYearFrom, using the session values qsPubCompanyNo, qsPubBranchNo and qsPubFinancialYearNo. I open and close the connection around ExecuteScalar. SCOPE_IDENTITY on the insert itself would be tighter, but the insert is built elsewhere in this method and would need restructuring. Filtering by the same keys keeps the lookup tied to this company's data. If no row matches, ExecuteScalar gives DBNull, so I need to check that Common.Int turns it into 0.

In the else branch I also set dt to a new DataTable before BankandInsurance(), so that method does not see a null or stale table. A test should save audit info for two companies in an interleaved order and check that each set of events references its own AIFD_Id.